The battle tests start a new party twice to check one victory: once for experience, gold and the bestiary entry, and again, in a separate test, for dropped items landing in the party's inventory. I want a single test that plays the won battle once and then covers the dropped items as well, so the suite runs fewer full setups while keeping the drop check reliable.

Right now AttackingTheMonsterWinsExperienceGoldAndItsBestiaryEntry wins a fight and checks experience and gold. AnItemDroppedInAWonBattleIsInThePartysInventory then calls NewParty again and runs up to 5 fights with CreateBattle(0, 0, 0). Its loop condition forces the first fight (fight == 0) because BattleManager.Instance.itemsDropped might hold something left over from an earlier state. I'll fold the drop check into the first test, renamed AttackingMonstersWinsExperienceGoldTheBestiaryEntryAndTheirDroppedItems. After that test's first win, whatever itemsDropped holds really comes from this party's fight. So the loop can simply run while itemsDropped.Count == 0, and it may not need to run at all.

Each extra fight still fully heals every player first, then creates the battle, starts it and plays with Attack until the Victory panel. I'm switching to CreateBattle(0, 0), which is probably two monsters, so fights end sooner. With a one-in-five drop per monster, each fight then has fewer chances to drop, so I'm raising the cap from 5 to 10 fights to keep a run with no drop unlikely. The inventory assertions that follow stay as they are. The test should pin down that experience, gold and the bestiary entry come from the first win, and that at least one dropped item ends up in the inventory.